The method that reattaches a chart element (series, marker, annotation, axis, cursor, text style) to its parent chart node has an unreadable name, yyekc. That makes the rendering code hard to follow and review. Give it a descriptive name that states what it does.

Across the render paths, every chart element gets its parent node set with a call to yyekc before its axes are used. The target is usually m_viewXY. Series markers are attached to their series instead, and an annotation's text style to the annotation. Callers often guard the call with opjyo(m_viewXY), or with natkp/natkq being null. Afterwards they rely on the axis references that it resolves. The name says none of this, so anyone reading the marker loop or the axis-index checks has to look up the method to understand them. I am renaming it to ChangeParentChartNode. That describes what the method does, and it reads correctly whether the target is the view, a series, or an annotation.

This is a pure rename. The arguments, the guards, and the order of calls stay as they are. Every call site has to be updated, including files not in this group. Comments that mention yyekc also need updating so they do not go stale. The build is the main check. Existing rendering tests should pass unchanged, because the behaviour does not change.